On the stock item color entry form, if saving, updating or deleting a record throws an error during the background database work, the form is left stuck. The Save, Clear, Update and Delete buttons stay disabled, and the Escape/cancel button mapping is never put back, so the user cannot retry or close the form normally and has to kill it. The form should always return to a usable state after these operations, whether they succeed, return false, or fail with an exception. Any error should still surface as it does today.

Each of the three handlers on this form (insert, update, delete) follows the same pattern. It disables the relevant buttons and swaps the CancelButton, then awaits a Task.Run that writes a UsersCompanyFormsActivity_Service record and calls StockItemColors_Service.Insert, Update or Delete. After the await it re-enables the buttons, restores CancelButton (to cancelbuttoncurrent in the update and delete paths), and sets its DialogResult to None. Only then does it branch on the boolean result. If anything inside the Task.Run throws, whether the activity insert or the service call, the exception resurfaces at the await. Execution skips the restore block entirely, so the controls stay disabled and the cancel wiring stays in its temporary state.

The fix I'm choosing is to wrap each await in try and put the existing restore block into a finally. That guarantees the UI is reset on every exit path while leaving the exception to propagate exactly as before. I'm deliberately not adding a catch here. Swallowing the error would change what the user sees and could hide failures, and whatever outer handling exists for these event handlers should keep working; I still need to look at what the callers do with a thrown exception. The result checks on Isinsert, Isupdate and Isdelete stay after the finally, so they only run when the task finished normally, which is correct. If the task threw, those flags are still false and there is nothing to act on anyway. The finally runs on the UI thread because the await resumes on the captured context, so touching controls there is fine.

One edge case is that the activity record is written before the data operation. If the insert or delete itself throws, the activity row may already exist, and that behaviour is unchanged. Another is that the finally in each of the three paths assigns CancelButton.DialogResult. If CancelButton had somehow become null, that line would throw from the finally and mask the original error. It is worth checking that CancelButton is always set before these handlers run. Nothing outside these three handlers needs to change, since the restore code is moved, not altered. The form's other handlers should probably be checked for the same pattern.

For testing, I'd make the service Insert, Update and Delete throw and confirm three things. The exception still reaches the caller. BtnSave and BtnClear, or BtnUpdate and BtnDelete, end up enabled again. CancelButton's DialogResult is None. The same checks should pass when the service returns false and when it returns true, and on success the usual notification and ResetForm should still happen.